Several helper routines in Module1 are cluttered and hard to review. They have redundant unsafe blocks, throwaway temporaries, casts that add nothing, comparisons against a literal true, and trailing return statements in void methods. IsSafeForManagedCode hides a three-way condition behind int flags. The exit-list setup and function-pointer resolution spread one expression over several named locals. I want these routines rewritten so they read directly, with unsafe limited to where pointers are really used. Behaviour must stay exactly the same, because startup, unload and exit-callback ordering depend on it.

All of the small reset helpers, such as ClearExitCallbackArmed, ClearExitGuard, ClearShutdownPending and the various Reset*Progress methods, wrap a single field assignment in an unsafe block. NeedsInitialization and OnAppDomainUnload are wrapped the same way. None of these bodies touch a pointer, so the blocks only add nesting. I will drop them and leave the statements as they are. RunAppExitCallback and EnsureAtExitReady carry the unsafe modifier on the method for no visible reason, so I will remove it there too. I still need to check the type of _app_exit_callback. If it is a function pointer, calling it needs an unsafe context, and the compiler will tell me.

IsSafeForManagedCode works through int flags s, t and i and tests them against zero. The logic behind them is short. It returns true when __native_dllmain_reason equals uint.MaxValue, and true when __native_vcclrit_reason differs from uint.MaxValue. Otherwise it returns whether the dllmain reason is neither 1 nor 0. I will state those three checks directly and keep the explanatory comment. The last check currently uses the non-short-circuit & on two field comparisons. Replacing it with && changes no result, because both operands are plain reads with no side effects.

In the string-assign path, the ANSI buffer is converted to an sbyte pointer and then wrapped back into a new IntPtr just to free it. Freeing @as directly releases the same block, and the order stays the same: assign first, then free. That ordering matters because the comment says the native side must not keep the pointer. _initatexit_m and _initatexit_app_domain compare EnsureAtExitReady() against a local true. Calling it as a plain condition is equivalent. I will also fold the AllocHGlobal temporary into the assignment. The list size of 32, the begin-equals-end setup and the return value of 1 in _initatexit_m stay as they are.

Dropping the explicit pointer cast is the part I need to watch. C# converts pointers implicitly to void*, not away from it. So assigning the result of ToPointer() to kp or __onexitbegin_app_domain compiles only if those fields are typed to accept it. I will look at the field declarations and put the cast back if the build complains. Similarly, the (int) cast on kr in NeedsInitialization goes away, which assumes kr is a numeric type comparable to 0. ResolveFunctionPointer collapses into one chained expression through GetModuleHandle, ResolveMethodHandle and GetFunctionPointer, with the final function-pointer cast kept. The GCHandle lookup loses its temporary and its explicit ValueType cast. Boxing to the return type still happens implicitly.

The trailing return statements at the ends of try and catch blocks in void methods do nothing, so they go. I will leave the surrounding catch logic untouched. That covers ChainException for cleanup failures, and CleanupAfterFailure followed by ReportError in the other handler. In OnAppDomainUnload the Interlocked.Exchange guard on ExitGuard stays, and so does the rule that the decrement of ke happens before _app_exit_callback. Only the caller that brings ke to zero runs qy.

Since nothing here should change behaviour, tests should pin the existing results. For IsSafeForManagedCode, that means every combination of the two reasons: unset dllmain, set vcclrit, and dllmain values 0, 1 and something else. NeedsInitialization should be checked across its flags. Both init-at-exit routines should leave begin equal to end with size 32, and _initatexit_m should return 1 when EnsureAtExitReady() is true and 0 when it is false. The exit callback should run once under concurrent unload, with qy called only when ke reaches zero. A successful build also confirms the removed unsafe markers and casts were not needed.